The update-type enum offers many alias names (NA, None, Create, Add, Update and others) that all map to just Delete, Insert or Modify. A check like "== NA" really means "on delete", which misleads readers. Only the three real names should remain, with all callers reading honestly.

Here, GetParametersCollection returns the base parameters early when updateType equals NA. Since NA is declared equal to Delete, this early return actually fires on deletes. Likewise, the Create branch, which puts the parent template stage ID first, is really the Insert case. The behaviour is correct, but the names hide it. I could leave the aliases in place and add comments. However, the aliases themselves are the source of confusion, and that problem recurs in many overrides. So I will cut the enum down to Delete, Insert and Modify, and write each check with the canonical name.

Because the values are identical, the compiled comparisons do not change here. Every other use of a removed alias will stop compiling, so those uses have to be renamed across the project. Some nearby comments still speak of "NA" or "no update type" and need a look. A test should pin down that the parameter lists for Delete, Insert and Modify stay unchanged, including the insert-only parent ID in first position.